The static rematch flag on RemoteUdderController is misspelled as isRematchRequesed, and a companion invite method elsewhere is spelled InviteFreiends. These typos make the code harder to search and read. Both should be spelled correctly without changing any behaviour.

The rematch flag works today. When "DoRematch" arrives, the handler sets isRematch and the misspelled isRematchRequesed, marks the game as multiplayer and reloads level 1. After the reload, if the flag is set and opponentReceivedReady is still false, the controller sends "Ready" again and clears the flag. The only problem is the name. Because the field is public static, any other script that reads or writes it has to be renamed in the same step, or the build breaks. Before renaming, I need to search the whole project for the old spelling.

I am doing a plain rename, not adding a correctly spelled alias, so that no stale spelling is left. The same goes for the external wrapper: InviteFreiends becomes InviteFriends, and its comment about the Java name differing is dropped. The wrapper still passes "InviteFriends" to nativeClass.Call, so the Java side is untouched, but callers of the C# method still need a look. No test needs to cover more than the project compiling and the rematch flow resending Ready as it does now.